The NHibernate mapping of the desktop client only treats types from DrateMex.Net.Client.Models, plus the shared StockLog contract, as entities. The stock screens have their callers use CatalogName, Package and Priority from the ViewModels.Inventory namespace, so those types never get mapped and the inventory screens and sync cannot load or save them. Products also point to their catalog entry by its GuidId rather than by its numeric key, and some entities carry a nullable Id. Those three classes should be persisted like any other model, and a product's catalog link should resolve correctly.

Right now the entity filter accepts a type only if its namespace is DrateMex.Net.Client.Models or one below it, or if it is DrateMex.Contract and its name is in contractEntities. Everything else returns false before the Id lookup ever runs. CatalogName, Package and Priority sit in DrateMex.Net.Client.ViewModels.Inventory, and the tests import CatalogName from there as well, so those classes are never mapped. I don't want to widen the filter to the whole ViewModels namespace, because that would sweep in screen classes that happen to have an Id property. I'll add a second whitelist next to contractEntities, an inventoryEntities set that names exactly those three classes, and check it only for that one namespace.

The Id mapping reads Property(type, "Id").PropertyType and compares it against uint, int, ulong and long to decide how the key is generated. If one of these classes declares its Id as a nullable integer, that comparison fails and the key falls through to whatever the other branch does. Unwrapping the type with Nullable.GetUnderlyingType first lets uint? and the others take the same path as their plain forms. Non-nullable ids are unaffected, since the unwrap returns null and the original type is used.

BeforeMapManyToOne currently just sets the column from ColumnName. For Product.Catalog the link is Products.CatalogGuidId = Catalogs.GuidId, so the plain many-to-one would join on the wrong key. I'll special-case that one member by its reflected type name and property name, overriding the column to CatalogGuidId and adding PropertyRef("GuidId"). A general convention would be nicer, but this is the only known case, and a guess would risk remapping other associations. The command that resets flags by id also needs to use GuidId for Catalog and Product. That lives in another file, and it probably isn't the only spot that assumes Id.

Tests should check four things. A fresh database gets tables for the three inventory classes. A product loaded with its catalog resolves the catalog row through GuidId. An entity with a nullable id gets its key generated. The sync round-trips these entities against the loopback server.